The nested comparer that orders device nodes in the tree view has a generic name, ComparerClass, that says nothing about what it compares. Give it a name that states its purpose so readers know what it sorts. Sorting behaviour must stay exactly as it is today.

Before the top-level nodes go into ucTreeView, they are collected in nodeArray and sorted with an instance of the internal nested class ComparerClass. Its doc comment says it orders nodes by drive letter and expects every top-level node to carry an IDevice in Tag, throwing NullReferenceException otherwise. The name ComparerClass tells a reader none of this, and the local variable rcc is no clearer. I'm renaming the class to DeviceNodeComparer and the local to comparer. The Compare logic and the doc comment stay untouched, so the behaviour is unchanged, including the throw when Tag is missing.

The class is internal, so other code in the assembly could still refer to ComparerClass. I'll search the project for that name before finishing. No new test is needed because nothing behavioural changes. Any existing test of node ordering should still pass once its references are updated.